The NMEA parsing code for $GPGSA, $GPGGA and $GPRMC sentences has some small readability problems. The GSA parser's FromString takes its input as a parameter named ggaString, and its XML doc comment repeats that name, which suggests the wrong sentence type. Across the parsers, every fixed error message is wrapped in a pointless single-placeholder format call. The checksum helper's encoder variable is named a2, which is unclear. I want these cleaned up so the code reads clearly and is easier to maintain. Parsing behaviour and the error text callers see must stay exactly the same.

NMEA_GSA.FromString validates its input in stages. It checks that the string starts with $GPGSA, ignoring case. It checks the checksum with NMEA.IsValidPacket. It splits on ',' and '*' and requires at least 18 fields. It then parses the fix mode from field 2, the satellite slots, and PDOP, HDOP and VDOP from fields 15, 16 and 17. At each failure it sets errorMessage and returns null. The parameter is called ggaString, and the XML param doc says the same, although this method handles GSA. The GGA parser probably served as the template and the name was never changed. A reader skimming the GSA code is told it handles a different sentence, so this is worth fixing.

Every error assignment has the form string.Format("{0}", "literal"). With one placeholder and one constant string argument, the result is that same literal. No value is interpolated, so the call is noise and adds a small runtime cost. The GGA and RMC parsers follow the same pattern for their prefix, checksum, field-count and per-field messages. I want to fix all three files together so they stay consistent, rather than tidy one and leave the others looking different.

I am choosing plain string assignment over other options the code might suggest. One option is to keep Format and pass the field index as an argument. That would change message construction and risks small differences in the text. Another is to pull the repeated messages, such as "NMEA sentence with incorrect NMEA checksum" and "no comma separated fields", into shared constants. That is a larger refactor that adds new names, and it is not needed here. Writing the literal directly keeps each message next to its check and produces identical strings.

Renaming the parameter is not only internal to the method body. C# callers could be affected only if they pass it by name, as in ggaString: something. Whether anyone does that still needs a quick search. Positional callers are unaffected. I have to rename every use inside the method: the StartsWith check, the IsValidPacket call and the Split. I also have to update the param tag so the documentation matches and no doc warning appears. In the checksum helper, renaming a2 to ascii is a local change. The encoding still turns non-ASCII characters into '?' before the XOR, as its comment says.

I am leaving the edge-case behaviour alone. The fields.Length < 1 guard can never fire after a Split, because Split always returns at least one element. It stays as it is, and so does its message. The thresholds of 18 for GSA, 15 for GGA and 12 for RMC do not change. The fix mode in GSA is still stored without a range check. Only the way the message strings are produced changes. Their character content does not.

Tests should pin down that the error messages match byte for byte, because callers may compare errorMessage. For GSA, cases should cover a wrong prefix, a bad checksum, a sentence with fewer than 18 fields, and non-numeric fix mode, satellite, PDOP, HDOP or VDOP values. Each should return null with the exact expected message. A valid GSA sentence should still parse to the same fixMode, satellites and DOP values. Similar checks apply for GGA and RMC. Checksum should give the same byte for a known payload, including one that contains a non-ASCII character.